The roof apex tie joint carries its own copies of code that the other roof and wall joints are moving into shared helpers. These are the long list of bolt and weld defaults (grade, type, assembly, role name, weld types, shapes, preparations, sizes, text), the mid-length cross-section centre of a purlin, and the building of a coordinate system from an origin and three axes. The copies can drift apart from the other joints. I want the apex tie to use the shared versions, keeping the same property names, defaults and geometry, so a future default change happens in one place.

Today the property setup in RoofApexTieBase1 adds sixteen bolt and weld keys one by one, all PermanentPersistent with version 1. RoofAntiSagBase1 has the same list written as a loop, and a shared AddBoltAndWeldKeys on JointPropertyCollection now holds that list. I compare the values before switching. The bolt strings are "8.8", "SET", "Standard" and "Bolt". The weld type, shape, preparation and WeldContinuous keys are integer 0. The weld sizes are 6.0, LowerWeldUpperDist is 0.1, WeldSingleLength is 0.0 and WeldText is empty. VB's 6.0 and 6.0# are both Double, so the stored types match. The only difference is that WeldContinuous is added earlier in the sequence. Items is keyed by name, so this probably has no effect, though anything that lists the properties in insertion order would show them in a new order.

In the face-finding function, the code asks the purlin for its centre-of-profile reference axis. It then moves along axisDir by half the distance from StartPoint to EndPoint, which treats axisDir as a unit vector, and copies that point into outside before offsetting it along y. GeometryHelpers.CrossSectionCentre already exists, since VCRAtColumnBase1 used it, and it should give that same mid-length centre. I still need to check that it uses eCenter_CenterOfProfile and the half-length step, or the face would shift. After the switch, the Vector3d v serves only the y and back offsets, so its reuse stays valid because each use starts with setFrom. The CS at the end is built with origin face, X from x, Y from y and Z from x cross y. GeometryHelpers.MakeCS with those four arguments should set exactly those members and nothing more.

The private Shared Dot in this class goes too. Before removing it I need to search the rest of the file for any remaining call, including the gauge-line code that follows. If something still calls it, that caller needs the shared equivalent, or the class won't compile. I should also confirm that no other partial of RoofApexTieBase1 declares its own copies of these keys, since adding a key twice would just overwrite it in Items.

A test should create a RoofApexTieBase1, read every bolt and weld property, and check each name, value, value type, persistency and version against the old list. It should also run the face CS computation on a known purlin, ideally one whose StartPoint is not at the origin. The resulting origin and axes should match the old calculation within tolerance, with Z equal to x cross y.